After a match, the lobby can name two different ranks for the same player. The top bar shows one rank name, while the barracks level list marks a different row as current. A new account that scores 1,000 points in a 20-kill match should see the same rank in both places: level 2, "Soldado". This should hold after a restart and a fresh sign-in, when the values come back from the backend. Players read both views as "my rank", so a mismatch looks like lost progress.

Two views in the lobby name a rank. The top bar fills `rankNameText` and `playerLevelText` from the rank data the backend returns. The barracks level list marks its current row with `CurrentMarkUI`. My reading is that these rest on different score thresholds, so a score near a boundary lands on different ranks. That matches other rank tests that are moving: Sargento now sits at level 4 instead of 5 at 3400, a level-up now needs a 10-kill match instead of 7, and the progression bar reads "1500 / 2500 XP". The tiers I rely on still need checking against the backend's table.

The fix I want is one progression table that both the backend rank and the level list agree on. The easier route would be to have the top bar copy the name from the local level list, or the other way round. That only moves the disagreement, because ranked placement and the clan tier also depend on the backend score. Aligning the thresholds keeps every consumer consistent.

Changing the thresholds also changes what existing tests produce. In the barracks ranked-history test, the seeded score sync of 900 probably no longer reaches what that test expects, so I raise it to 1200 and keep the ranked match as it is. The lobby tab test also changes: the open window's button now loses interactability through `ChangeWindow`, so that test should click a tab rather than toggle `interactable` by hand.

The new test should pin the whole loop. First, a fresh account, "caio", plays a 20-kill match. I wait until the stored metadata contains `"Score":1000` and the `LansaFenStore` score for caio is above zero, so both the local record and the rank record are saved. Then I restart and sign in again, so nothing comes from memory. I boot the main menu with the lobby and wait for the top bar's rank name to fill in. I open the Quartel tab, then the Level Button, and find the single row whose current mark is active. The assertion is "LEVEL 2", "SOLDADO" and "SOLDADO" for the level text, the top-bar rank name and the current row's name in upper case. Using `Single` also catches the case where more than one row, or none, is marked as current.